Other code and callers refer to this package-type enum by names it does not define, such as None, SP, AfterDownload, AfterInstall, EXEC_FILE, FileSendToServer, FileSendToClient, APM_CRE_FILE and APM_CRE_BOOT, so it fails to compile or parse. Those names must resolve to the existing categories without changing any existing numeric value.

The enum ends at WindowsFile = 7 and LinuxFile = 8, with NULL, ServicePack, WindowsApp and LinuxApp as existing members. The missing names are really other words for those same categories, and the sibling enums in this namespace are getting the same treatment. So I add aliases whose values are the existing members, not new numbers: None maps to NULL, SP to ServicePack, AfterDownload and EXEC_FILE to WindowsApp, AfterInstall to LinuxApp, FileSendToServer and APM_CRE_FILE to WindowsFile, and FileSendToClient and APM_CRE_BOOT to LinuxFile. New numbers would create categories that nothing maps or stores, and renaming the members would break current users. LinuxFile needs a trailing comma now.

Aliases have their own catch. Enum.GetName and ToString on a shared value may return either name, so any code that serialises by name should probably be checked. A switch that uses both an original and its alias as case labels will no longer compile. A test should assert that each alias equals its target's value, that Enum.Parse accepts every new name, and that the original values 7 and 8 stay the same.